The hook class for Terraria.Lighting defines the hook_cctor delegate for the static constructor, but there is nothing to attach it to. Mods therefore cannot run code around Lighting's static initialization. They should be able to hook it the same way they hook every other method.

In this hook class the static constructor of Terraria.Lighting gets only the orig_cctor and hook_cctor delegate types. No event uses them, so a mod cannot subscribe a hook_cctor anywhere. The same gap shows up across the other generated hook classes, including Chest, LiquidRenderer, FileUtilities and WorkshopBrowserModule. Some of them even carry doc comments saying the static constructor cannot be hooked. I'll fix it here the way those siblings are being fixed: a static event named cctor whose add and remove forward to HookEndpointManager.Add and Remove.

The event needs a MethodBase for the type initializer. I resolve it with GetConstructor, passing Static, Public and NonPublic binding flags and an empty parameter type array. GetMethod would be the wrong lookup here because a static constructor is a ConstructorInfo, not a method. Static must be in the flags, and NonPublic as well, because the type initializer is never public.

A test should subscribe and then unsubscribe a hook on Lighting's cctor. It should check that the handler resolves to a non-null constructor and that removal detaches cleanly.